In the launcher console's command code, the handler behind the "RunScript" command is named RunScriptScript, a doubled name that reads like a typo. The GetScripts loop also uses a throwaway variable name. Tidy these names so the code reads clearly. The commands users type must stay exactly the same.

The command table maps the string "RunScript" to a handler named RunScriptScript. The doubled suffix adds nothing and does not match the pattern of the other entries, where the key and the method share a name, such as GetScripts and UploadScript. I'll rename the method to RunScript and point the dictionary entry at it. The key string "RunScript" stays as it is, so users type the same command. In GetScripts, the loop over response.Value uses a variable called v. Renaming it to script makes the printed line self-explanatory, and the output stays identical.

These are pure renames inside one file. The handler is private static, so anything outside this class probably doesn't reference it, but I'll search the project to be sure before assuming. There's no behaviour to test beyond confirming the build and that "RunScript" still dispatches to the same handler.